When fastboot reports on standard error, the captured output runs all its lines together with nothing between them. The text is hard to read and hard to search line by line. Each captured line should stay separate, keeping its line break.

Right now process_ErrorDataReceived appends every non-empty stderr line straight onto fastbootOutput. It passes the line to UpdateDebugWindow first. DataReceivedEventArgs hands over each line with its terminator stripped, so consecutive lines get glued together, for example "OKAY" running into the next status word. An empty or null line does not append anything; it sets m_ADBEvent to end the wait in ExecuteCommand_Asynch. I am leaving that branch alone.

The fix is to append Environment.NewLine after each non-empty line, and to update the summary comment so it no longer says there is no separator. I prefer a trailing break over inserting a separator before each line. It keeps the code to a single append with no check for whether the buffer is empty. The catch is that the buffer now ends with a newline. Any caller that compares fastbootOutput exactly, or parses its last token, probably needs a look, perhaps a Trim.

A test should feed two stderr lines and check that they come out on separate lines. It should also check that an empty line still signals m_ADBEvent and adds nothing to the buffer.